If the save dialog is cancelled during Export and the user then exports again, the file begins with a doubled "0.00" head, which gives an extra zero-length interval and shifts the tap numbers. Each export should write exactly one "0.00" start, however many times Export is tried.

Right now btnExport_Click calls timingMarks.AddFirst("0.00") before it shows the dialog. That changes the shared list itself. The existing comment already admits the problem: a second Export puts another "0.00" at the head. Because the insert runs whether or not the user confirms the dialog, cancelling also leaves the extra mark in place. The cleaner fix is to keep timingMarks unchanged and build the starting point only for the export. The array becomes a "0.00" element concatenated in front of timingMarks, inside the OK branch. I could instead remove the head after writing, or check for an existing "0.00", but either one would still change the shared list, and the second would misbehave if a real mark ever equals "0.00".

The line-per-pair writing loop keeps working on fromStart as it does now. One test should tap twice and check the two interval lines. Another should cancel an export and then export again, and confirm there is a single "0.00" head. Both probably rely on the form resetting afterwards, which still needs a look.